The Android map renderer has code-quality problems. The method that draws the vehicle pin is misspelled as "Vechicle", and the marker-icon branches each copy the route number into their own local variable before building the pin bitmap. Similar misspellings and dead locals exist in the neighbouring Android services. The goal is a behaviour-neutral tidy-up: correct spellings, and drop the needless temporaries and always-true flags. The map, the navigation intents and the background worker should all behave exactly as before, and the code should be easier to read and search.

In the renderer, the marker-refresh path clears the Google map and calls AddVechicleMarker. That misspelling makes the method hard to find by name. Further down, where the icon for a custom marker is chosen by IsCompleted, IsUpcoming or neither, every branch declares its own int? onRouteNumber, copies customMapMarker.OnRouteNumber into it, and passes onRouteNumber.ToString() to GetPinBitmap with a different drawable. The local adds nothing. Calling ToString() on the nullable property directly gives the same text, including the empty string when the value is null, so inlining it is safe.

I am keeping the three branches rather than merging them into a single GetPinBitmap call with a selected drawable. That would be neater, but it goes beyond a rename-and-inline cleanup, and the branch structure is easy to read as it stands. The renamed AddVehicleMarker is private. Its declaration and its one call site in the refresh path must change together. It is probably not referenced anywhere else, but I will search the project to confirm.

The same sweep covers the services. In the navigation service, maopIntent becomes mapIntent and strLAtitude becomes strLatitude, with the Waze, TomTom and default URIs built exactly as before. In the worker's DoWork, the result flag is set to true and never reassigned, so the conditional always returns Success. Returning Success directly removes dead code without changing the outcome. No new tests are strictly needed. An existing or quick test should confirm that markers still get the completed, next or outstanding drawable with the right route number, and that DoWork still reports success whether or not a shuttle is assigned.